When a user types a double quote, a backslash or a line break into a field, the JSON requests the client builds by hand come out malformed. Password, mobile number, SMS code, nickname, item and position fields are all affected, and so are the text of error records. Today a password such as 2"4\680 cannot be set through the forgot-password flow and then used as the old password when changing it. Every value the user or caller supplies should reach the server exactly as typed, so that these flows work for any text and not only plain digits and letters.

Each getJson_ builder joins its strings straight into a JSON literal. The comment above getJson_Login says this openly: inputs must not contain '"' or '\', and the same holds for every builder after it. The item, color, size, position and match_ids builders do the same, and so does the apcf request that carries mobileno, pass, smscode and mobileCode. A quote in a value closes the string early. A backslash starts an escape the server reads differently. A raw newline is not allowed inside a JSON string. The server then either rejects the request or stores something other than what was typed.

I'd like one small escaping helper in myTools and to wrap each caller-supplied value with it. Rewriting every builder around a JSON serializer would mean touching the exact key order and spacing of dozens of hand-built strings that the backend already parses, so I'll leave the layout alone. The helper turns '"' and '\' into backslash pairs and any character below a space into a \u escape with four hex digits. Everything else passes through unchanged, including Chinese text, which JSON accepts as it is. A null input becomes an empty string rather than throwing, matching what plain concatenation of null gives. I'll leave UserInfo.uname, upass, timestamp, the MD5 temppass, platform and version unwrapped, because those come from the client itself and not from input. The getJson_Login doc comment needs to be rewritten to say that values are now escaped. I still need to check that getJson_ErrorRecord and the rest of the truncated builders get the same treatment.

Two things in the tests should pin this down. First, the record JSON must round-trip: parsing getJson_ErrorRecord("a \"b\" \\ c\nd") with JsonNode.Parse should give back that exact string under "info", which covers a quote, a backslash and a control character together. Second, in the password test, the forgot-password reset should use 2"4\680. The stored user password must equal it exactly. The failed change attempt with 111111 must leave it untouched. Changing to 13579 must then succeed when the old password given is that same quoted, backslashed string.